Several controls look right in the UI but never reach the driver's device. On an entry cover (gate), close and open change the displayed state but never call the device's close or open, and a host that hooks state or movement hears nothing. On a paired cover, the Close/Stop/Open buttons and a tap on the tile do not reliably command the device. On a fireplace with a fan, the fan buttons are labelled and wired the wrong way round, and a tile tap may not reach the fire. Every one of these controls should drive the real device, and tests should prove it.

The entry-cover path in CPLLCSDKDeviceCover sets DEVICE().isOn, runs __MOV_On and calls Update. Nothing in that path calls setClose or setOpen on the device. A gate therefore moves through closing to closed on screen while the hardware never gets the command. The class also has no way to tell a host about a state change or about movement starting and stopping. I will call setClose when the state is on and setOpen when it is off. I will also add two callbacks, onStateChanged and onMoving. onMoving fires with true where the move state becomes closing or opening, and with false in __MOV_OnChange once it settles. I prefer callbacks to having hosts poll DEVICE().state, because the timing of the transition lives inside this class.

For the paired cover, the extension registers its click handler under the literal "Set/Click", while the other UI actions use names from CPLLCSDKUIX. A tile tap that sends the standard toggle action therefore probably finds no handler. Registering the handler under CPLLCSDKUIX.Action_Toggle fixes that and keeps the existing guards on hasClick, eatClick and hasPin. The paired cover's settings also lack isDevice. I set isDevice = true in the paired cover's settings, which probably routes the buttons to the real device instead of leaving them as UI only. I still need to confirm what else reads isDevice before relying on that.

The fireplace builds its fan relay with closeButton1 and openButton1 in the wrong order, so button 40 gets the off role when it should say "Fan On". Swapping the two arguments fixes both the labels and the wiring. The fan relay's actions are also established after the toggle's. I am moving them ahead of the toggle. My reading is that this keeps the fire's own toggle as the action a tile tap reaches, but I should check how duplicate action names are resolved to be sure.

In the tests, the entry helper needs an optional list so it can record the new callbacks. The gate test swaps the plain device for a recording subclass, RecCover, that logs setOpen and setClose. The gate goes through close and then a toggle back to open. The device should log close then open, and the callbacks should report the state turning true, movement starting, movement stopping, and the state turning false. That order follows from state being raised before __MOV_On and the moving flag being raised on each side of the transition, so the test pins down the event order as well as the device calls.

For the paired cover I add a test with transition times of zero that presses But102, But101 and But100. The device should log close, stop and open. The existing shade test also sends a tile toggle after its open and expects a second open on the device. That pins the Action_Toggle rename, since a shade that is already open and not moving should open again rather than close.

For the fireplace, RecFire gains overrides for setFanOn and setFanOff. A new test on a fire with hasFan checks that But40 is labelled "Fan On" and presses But40, then But41, then sends a tile toggle. The device should log fan on, fan off, then on. That covers both the swapped buttons and the toggle still reaching the fire once the fan relay's actions come first.